On the sign-up and password-reset steps, tapping Continue with the Email field left empty is not handled properly. Sign-up should show the error page, and reset should answer as it does for an unknown address. In both cases, closing that page should return the user to the same step.

Today SignUpStepGoesOnForANewAddressOnly and ResetStepGoesOnForAKnownAddressOnly start from a typed address. They never cover Continue on an empty Email field, so whatever the step handlers do with blank input is untested and probably wrong. The fix belongs in the Register2 and ResetPassword handling elsewhere. I still need to check how each one validates the address before looking it up.

For sign-up, an empty address is a form error, so it should go to ShowErrors. For reset, I want empty input to follow the same path as an unknown address and land on PageDoesNotExist. That keeps reset to one "not found" answer instead of adding a separate validation page. I should also decide whether whitespace-only input counts as empty. Each test should tap Continue first, wait for the expected page, tap Close, and then wait for the original page again. After that the existing steps type an address and go on, which shows the step is still usable. I'll rename both tests to say what they now check.